The "disable touchpad" tile shows its switch in the wrong position. When the touchpad is working, the switch reads as on, and when the touchpad has been disabled it reads as off. Because the tile is labelled as a disable control, the switch should be on exactly when the touchpad is disabled. The tile has to report the real state both when it first loads and whenever the state is refreshed, so users are not misled about their touchpad.

Right now the tile sets `g_OblaNix.AppTileSWitchStatus.SwitchStatus` in two places. One is the load path, where it also guards against `g_DisableTouchPad` being null. The other is the refresh path, which sets `IsUpdatedChange = true` before writing the switch. Both compare `BriveriaTPStatusRead()` against `TOUCHPAD_STATUS.TPS_ENABLE`. So the switch is true when the touchpad is enabled. That is the reverse of what a tile about disabling the touchpad should mean. The cause is simply the comparison target, so I'll compare against `TPS_DISABLE` in both places.

I could negate the existing comparison instead. That is not equivalent if the status read can return values other than enable or disable, such as an unknown or error state. Negating would turn the switch on for those values too. Comparing directly to `TPS_DISABLE` turns it on only when the touchpad is actually reported as disabled. That seems the more honest choice. The null guard in the load path stays as it is, so a missing helper still leaves the switch off.

I still need to check `AppTileSWitchStatus_SwitchChangedEvent` and whatever it calls to change the touchpad. It has to treat "switch on" as "disable the touchpad" so that the display and the action agree. If it currently enables the touchpad on switch-on, it probably needs the same inversion. A test should check three things: the switch reads on after load when the status is `TPS_DISABLE`, it reads off when the status is `TPS_ENABLE`, and a refresh after an external state change updates the switch the same way.